When a test's UI steps run past their wait and the test gives up, the next test's steps still get queued onto the same UI thread behind the stuck work. The next test should fail at once with a clear "still busy" message, not hang or report misleading results.

Right now Run makes sure the UI thread exists and waits on ready, up to 120000 ms. Then it makes a fresh done event and BeginInvokes the steps onto host. Nothing remembers whether the previous call's steps ever finished. If an earlier test timed out while its delegate was still running on the UI thread, the next Run queues more work behind it. That test then waits on its own done, probably times out too, and its failure points at the wrong place. I'll keep the last done event in a module-level field, lastDone. At entry I test it with WaitOne(0) and throw an InvalidOperationException when it is still unset. This check doesn't block. Restarting the thread instead would be heavier and could leave forms half-built.

On the first call lastDone is Nothing, so there is nothing to check. I assign lastDone before BeginInvoke so that each call records its own event. A test should cover three cases. First, steps that block longer than the caller waits. Second, a following Run call, which must throw immediately with the busy message. Third, once the blocked steps finish, Run must work normally again.